In the Economy account adjustment code, the local variable that getAllAdjustments builds and returns is named plainly `list`. The name says nothing about what it holds, which makes the method harder to read and to keep consistent with clearer naming elsewhere. Give it a descriptive name without changing what the method returns.

Today getAllAdjustments creates an empty List of AccountAdjustmentRecord with initial capacity zero. It appends goodAdjustments and then currencyAdjustments, skipping either one when it is null, and returns the combined list. The logic is fine. The only problem is that the local is called `list`, which repeats its type and not its meaning. Renaming it to `allAdjustments` matches the method name and tells a reader what comes back. I keep the behaviour exactly as it is: the null guards, the order with good adjustments first, a fresh list on every call, and the zero initial capacity.

This is a pure rename inside one method, so no callers are affected and the public signature stays the same. A test only needs to confirm the same output as before. With both collections null it should return an empty list. Otherwise it should return good adjustments followed by currency adjustments, in that order.